When the path spacing for this milling feature is small but not zero, for example 0.3, the exported job behaves as if the spacing were 0. The link containment and the cusp-mode containment both receive the pulled-in hole offset, while the angle limits do not, because that check already treats only an exact 0 as zero. Only a spacing of exactly 0 should switch on the offsets, so that all three places agree and small non-zero spacings produce the normal output.

Right now the link containment block and the cusp-mode containment block read X_PathSpacing through Convert.ToInt32 and compare the result with 0. Convert.ToInt32 rounds, so any spacing that rounds to 0 takes the branch. In the link block that writes an offset of minus half the tool diameter, minus the side allowance X_SideMeasurementSupplement, minus 0.05. The cusp block writes the same kind of offset with a 0.1 margin. Further down, the angles block reads the same parameter with Convert.ToSingle and compares with 0, so it fires only for exactly 0. The comments even point out this mismatch. The outcome is an inconsistent job: a small spacing pulls the containments inward but writes no angle limits.

The fix is to read the spacing as a float in both containment checks. That matches the angles check and the stated meaning that 0 is a special value. I considered doing it the other way and making the angle check integer-based as well. That would make every small spacing count as zero, and that does not look like intended behaviour for a real spacing value, so exact-zero semantics is the better choice. Comparing a float with a literal 0 is fine here because the value comes directly from a parameter, not from arithmetic. A stored 0 or 0.0 should convert to exactly 0.

The comments need updating too. The link comment should say that only exactly 0 takes the branch. The angles comment should drop the sentence about integer checks. Tests should pin down three cases. A spacing of 0 writes both containment offsets and the angles block. A spacing of 0.3 or 0.49 writes none of these. Any spacing above 0.5 behaves as it does today.